The contact picker control works, but its code is hard to read and maintain. The change handler for the bound contact item is called `PropertyChanged`, which is easily mistaken for the event every bindable object already has. The helper that fills the entries is called `lp`, which says nothing. There are also redundant casts, a computed index that is then worked out a second time, and mixed ways of naming the contact type enum. Please tidy this code so its intent is clear. The control must behave exactly as it does now.

The control keeps a `ContactItem` in the bindable `ContactData` property. When a non-null item is set, the static change callback does several things. It assigns the item's `ContactChanged` delegate, so only the most recently bound picker reacts. It sets `TypePicker.SelectedIndex` from the item's `ContactType`. It also replaces the phone contact button's tap recognizer with one bound to the item's `ContactPickerCommand`. When the item later reports a change, the delegate ignores items that are no longer the current `ContactData`. Otherwise it picks Skype if the Skype name is non-blank and GSM if not, and then copies the phone number and Skype name into the two entries. The behavior is fine. The problem is how the code reads.

The callback is named `PropertyChanged`. `ContactPicker` is a bindable object, so it probably already inherits a `PropertyChanged` event. A static method with the same name is confusing at the point where `BindableProperty.Create` is called, and it clashes with the inherited member. I'll rename it `contactDataPropertyChanged` so it plainly belongs to `ContactDataProperty`. The helper `lp` becomes `fillEntries`, and its parameters `cp` and `ci` become `picker` and `item`, because that is what the method does. Inside the delegate, `vModel` becomes `changedItem`.

Several other things are redundant. `newvalue` is already typed `ContactItem` by the generic `Create<ContactPicker, ContactItem>` overload, so `var model = newvalue as ContactItem` adds nothing. I'll use `newvalue` directly for the delegate, the `ContactType` check and the command. The delegate computes `newIndex`, compares it with the current selection, and then assigns the same ternary expression again. Assigning `newIndex` gives the same result and leaves only one place to change the rule. In the `ContactData` setter, casting `this` to `BindableObject` before `SetValue` is unnecessary. In the selection handler, `Enums.ContactType.GSMNumber` and `Enums.ContactType.Skype` sit next to unqualified `ContactType` uses elsewhere in the file. Since the unqualified name already resolves here, I'll drop the prefix so the file uses one form throughout.

I'm keeping this to renames and removing redundancy rather than restructuring. I could switch to `+=` on `ContactChanged`, or move the delegate into an instance method. Either would change which pickers react to an item and when old wiring is dropped. The existing comments describe the assignment semantics and the "null leaves previous wiring in place" rule as intentional. The request is to preserve behavior, so those stay as they are. So do the order of operations, the Android-only visibility of the contact button, and the text reassignment in the selection handler.

`lp` is `static internal`, so other code in the same assembly could call `lp`. I need to search the project for `lp(` and for any reference to the old callback name before renaming. Since nothing else is meant to change, any caller I find would have to be updated alongside. XAML is unlikely to reference a static helper, but that search should cover XAML files too.

Tests should lock in the unchanged behavior. Binding an item with `ContactType.GSMNumber` selects the GSM index, and any other type selects Skype. Raising `ContactChanged` with a blank or whitespace Skype name moves the picker to GSM. A non-blank name moves it to Skype, and both entries receive the item's values. Raising it from an item that has since been replaced leaves the picker and entries untouched. Setting `ContactData` to null keeps the previous tap command on the contact button, and binding a new item replaces it with exactly one recognizer carrying the new command.